The UI describer mis-reports the XP bar. Its fill image shows progress by changing its width inside the bar, not by fillAmount, so the describer reports it as a plain image, or a wrong percentage, rather than the player's real XP progress. Tests and text-based play need something like "Bar XpFill: 10%" that tracks the visible fill.

Right now an Image counts as a bar only when fillAmount is below 1, and the percentage comes from fillAmount. The XP fill image probably keeps fillAmount at 1 and is resized through its rectTransform, so it drops through to the sprite branch and comes out as "Image XpFill: ..." with no progress at all. I'll detect this case by checking whether the object's parent carries an XpBar whose _FillBarImage is this very image. In that case I'll compute the fill as the image's sizeDelta.x divided by the parent bar's sizeDelta.x. I'm not adding a general width-ratio rule for every image because that would misread layout images. The existing fillAmount path stays, and I'll pull the "Bar name: N%" formatting into a small Bar helper that both paths share.

The ratio only means something if the bar's own RectTransform has a real width. The scene setup sizes the fill to 300×20 but probably leaves the bar root unsized, so that setup also needs the bar given the same 300×20. If not, I'd divide by zero. A test should assert "Bar XpFill: 10%" after completing a quest with xp at 10, while the reward is still active and before the wait for the reward animation.